When listening is cancelled, the client tries to close the WebSocket with a normal closure even if the socket is already closed or aborted. That close attempt can throw and break the intended clean shutdown, which should end with an Ok result and no reconnect. Cancellation should shut down cleanly whatever state the socket is in.

In both cancellation paths, the cancelled receive/send handler and the branch that logs "cancelledException", the code calls socket.CloseAsync with NormalClosure and waits on closingCts.Token. It then logs the socket as closed and sets ret to ListeningResults.Ok. The code does not check socket.State before calling CloseAsync. If cancellation has already aborted the socket, or the peer has finished the close handshake, the socket can be Aborted or Closed. CloseAsync is probably invalid in those states and throws, so the handler may never reach the Ok result that is meant to stop a reconnect.

I'll guard each CloseAsync call so it runs only when socket.State is Open or CloseReceived, the states where starting or answering a close makes sense. CloseSent is left out because our close is already under way. I prefer this to wrapping the call in a try/catch: it leaves real close failures visible and doesn't hide the expected state. The trace log and the Ok result stay unconditional. A test should cancel while the socket is already aborted or closed and assert that the result is Ok and that nothing is thrown.